The colored area chart draws wrong in a few cases. When the median is not zero, values between zero and the median do not shade toward the minimum color. With the opaque background on, a segment that crosses or touches the median gets background drawn over the strip between the curve and the median, which should show the chart. When the chart has no usable scale, buffers are still built for nothing. Two charts that differ only in their background setting or background color also compare as equal. All of these should behave correctly.

The per-vertex color picks a branch by comparing the value against the median in the upper branch, but the lower branch compares against 0. With a positive median, a value between 0 and the median falls through and does not blend from the median color toward m_colmin. The fix is to compare against m_gymed. A test can pin this down: with limits 0, 2, 4 and a value of 1, the vertex color must be halfway between the median and minimum colors.

The background quads have a related problem. The upper quad runs from the curve when y0 or y1 is at or above the median. So a segment with one endpoint below, or one endpoint exactly on the median (y0 = 0 with median 0, then -2), still starts from the curve, and the background covers part of the strip that belongs to the chart mesh. The lower quad has the same fault with <=. I am requiring both endpoints to be on the correct side. Then any segment that reaches across the median takes the from-median form, and the two quads leave the curve-to-median strip alone, as the comment promises. I would rather tighten these conditions than add a crossing split, because the existing else forms already give the median-anchored shape. Tests should check specific background vertex positions for a falling series that starts on the median and for a rising one.

In buffer creation I am computing the scale with CalcolaScala first. If either factor is not positive, I return an empty array, so no empty buffer is built and the background/chart ordering doesn't matter. The polygon element elsewhere gets the same kind of guard when it has no outline. Last, the equality check ignores m_sf and m_colsf. Probably whatever compares elements to decide on a rebuild misses a background change, so both fields belong in the comparison.